The doc comments on the pump nozzle fluid helpers are wordy, and the one on PutFluid is spread over several lines. They should be tightened to single, clear sentences that still say where the fluid comes from or goes in each case. Callers can then read the behaviour at a glance.

TakeFluid's summary now says it returns at most what the attached socket holds, of its type, and the amount of air when no socket is attached. PutFluid's summary takes several lines to say that fluid goes into the attached socket when the type matches, that fluid of another type spills the nozzle out of it, and that with no socket the nozzle sprays. The meaning is right, but the phrasing is heavy and uneven next to the one-line style.

I'm only shortening the wording. The code stays untouched. TakeFluid becomes one line: from the socket, at most what it holds, otherwise air. PutFluid becomes one line: into the socket on a type match, else it spills, and with no socket it sprays. I'm giving up some detail, such as "of its type" and the nozzle being pushed out of the socket, and I accept that. The signatures and bodies are unchanged, so no test needs to change. Any matching summaries elsewhere probably deserve a look for consistent tone.